The ID3 tag reader mishandles two common cases. First, ID3v2.3 tags that carry an extended header are parsed as if their size field were syncsafe, so the reader lands at the wrong place and frames after that header are misread or lost. Second, UTF-16 comment and user-defined text frames are decoded incorrectly because the byte-order mark is not recognised where it actually sits. Tags written by common encoders should read correctly, with the right text and endianness.

Right now, when the header flags an extended header, the reader always sizes it with ReadSyncsafeInt32 at this.offset. That matches ID3v2.4, where the extended header size is syncsafe and counts the whole header. ID3v2.3 works differently. There the size is a plain big-endian 32-bit integer, and it leaves out its own four bytes. So for a majorVersion of 3 I build the value from four Marshal.ReadByte calls, shifting them by 0x18, 0x10 and 8, and then add 4. That gives the same meaning the syncsafe path gives for v2.4. I am branching on majorVersion rather than changing ReadSyncsafeInt32 itself, because that helper is probably used for frame sizes elsewhere and has to stay syncsafe. Anything other than version 3 keeps the existing path.

The comment and value readers have a separate bug. In the comment path, index starts at 4: one encoding byte plus a three-byte language code. In the value path, valueStart starts at 1, just past the encoding byte. In both cases that starting position is already where the BOM begins. The checks, though, look at index + 1 and index + 2, which is one byte too far, so a real 0xFE 0xFF or 0xFF 0xFE mark is never matched. The fix is to test positions index and index + 1. The existing length > 6 guard and the += 2 skip stay as they are.

Tests should cover a v2.3 tag whose extended header is followed by a known frame. They should also cover COMM and TXXX-style frames with encoding 1 and each BOM order, checking that the text decodes correctly. A v2.4 extended header should still parse as before.